Several settings classes break the rule that equal objects must hash alike. For the camera settings, GetHashCode mixes in values that Equals probably does not compare, such as the encrypter, ResizePreviewToFitInWindow, GenericImageUrl and the ONVIF resolution list. Two settings that compare equal can then land in different hash buckets, which breaks dictionaries, sets and change detection. Also, deserializing a record whose stored brand is null throws. Both should behave consistently.

In the serialization constructor, the early-return check calls BrandName.Equals on the value just read, comparing it with a string-table key. If the stored brand is null, that throws instead of moving on to read ModelName and the rest. The static String.Equals form takes both arguments and returns false for a null BrandName. So a null brand simply carries on loading the remaining fields, and a brand that matches the key still returns early as before.

GetHashCode currently folds in _encrypter, ResizePreviewToFitInWindow, GenericImageUrl and OnvifCameraResolutions. The list and the encrypter most likely hash by reference, so two settings built separately differ even when they agree in everything Equals looks at. I believe Equals ignores all four, but I will confirm that against its body before dropping them. Dropping them only makes the hash coarser, which is allowed. The other option would be to hash the list by its length, as the sibling classes now do with Count. That only helps if Equals compares the list, and I do not think it does here. The remaining fields keep the same multiply-by-397 chain, now seeded from _modelName.

Tests should build two equal camera settings with distinct encrypter instances and distinct resolution lists, differing only in ResizePreviewToFitInWindow and GenericImageUrl. They should assert that Equals is true and the hash codes match. Another test should deserialize a record with a null brand and check that it does not throw and that ModelName is read.